The storm-sewer alternative and result models in module 202 refer to alternative and record kinds, such as rainfall, scenario, pond volume curve and various partial results, that the domain enum cannot express. Those kinds need distinct, stable values in the enum so the models can name them without clashing with existing entries.

The enum ends today with Unknown = 76000 for 076's members and GVF = 16301, Spread = 16302 for the InRoads drainage export. None of the existing members is plainly the same as the kinds 202 needs, so I am not mapping them onto old names. I add fifteen new members after a trailing comma on Spread. If they were simply appended without a value they would follow on from 16302 and crowd the 163 block. So I start them at an explicit 20220, tied to 202, and let the rest count up implicitly to 20234.

I still need to check the earlier part of the enum for anything already in 20220–20234, because a duplicate value would make name lookup and parsing ambiguous. The 202 model files have to use these exact member names. A test should confirm that all enum values are unique, that each new name round-trips through Enum.Parse and ToString, and that BridgePartialResultsID equals 20220.